Two logging behaviours are unreliable. When several threads log warnings that carry a discard key at the same moment, the shared discard cache can lose entries or throw, so repeated messages slip through or logging fails. Nested task logs on one thread also misbehave: the first stop drops the thread's task log while an outer start is still open, and the last stop does not delete a file that was started with delete-on-close. Both should work, and tests should hold them in place.

The discard check in the Log class reads DiscardCache with TryGetValue and then writes the new text back. Neither step holds a lock, so concurrent writers can corrupt the dictionary. In the task log stop path, the close branch calls LogFile.Close() before it tests File.Exists on LogFile.LogFileName, and Close probably clears that name, so the delete never happens. TaskLogFile is also set to null on every stop, even when the reference count is still above zero.

The fix locks DiscardCache around the check and the write. The cache is private and the critical section is short, so one lock is enough and no concurrent collection is needed. In the stop path I read the file name before closing it. I clear TaskLogFile only when the count reaches zero, or when TaskLogIdentifier is null, which probably means the thread has no open start left.

My first test starts four threads that each log 5000 warnings with distinct discard keys and a unique run marker. The main thread then replays the same messages, which must all be discarded. An OnLog callback counts only entries that carry the marker and must see exactly 20000. LogType and the callback are restored in a finally block. My second test starts the same identifier twice, the first time with delete-on-close, and stops twice. It then checks that ActiveTaskLogFiles no longer holds the identifier and that the file is gone. The temporary directory and TaskLogFilePattern are cleaned up afterwards.